The format classes release SAP Business One recordsets and metadata objects through scattered direct calls. On error paths an object may not be a live COM object. A failed release can then hide the real error or abort cleanup. COM release should behave the same everywhere and never mask the original failure.

Today this class calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly in two places. The first is the try and catch around the inserts into @SYMETIX_EDI_ATGP_UM. The second is the NoGratuit label after the free-goods loop, where oRSGRT is released. Marshal.ReleaseComObject throws when handed Nothing or a non-COM object. In the catch block, mydrCorreUM may be Nothing if the failure happened before it was assigned. The release would then throw, and the intended ExceptionSysteme carrying oCompany.GetLastErrorDescription would be lost. The NoGratuit label is a jump target, so it probably needs the same care. The same pattern repeats across many format classes: WELTARIX, BaseEDI, BaseEDI_Carton, MIRELOR, DPD, Agena3000, Pelvalia, Fenbetor, OASIS, and FormatB1POrdreReception.

I want one shared modFileFormatTools.ReleaseComObject that every caller goes through. It should tolerate Nothing and non-COM objects, rather than an ad-hoc IsNot Nothing guard at each site. The Nothing assignments after each release and the throw in the catch stay as they are. A test should release Nothing and check that nothing throws. It should also force a failure in the catch path and check that the original ExceptionSysteme still reaches the caller.